The MaxDB repository for the Mns table spells out the fully qualified type DatabaseContext.Model.Mns in every method signature and query call. This is noisy and does not match how the same code refers to other model types, such as Cde and Pai, by their short names. Refer to the model by its short name everywhere, without changing any behaviour.

Right now FindByNfl, Add, Update and Delete all take or return DatabaseContext.Model.Mns, and the QueryAsync call uses the same long generic argument. The methods work; the only problem is readability. The sibling repository that queries NFS already uses short names for Cde and Pai, and it is getting the same cleanup for Mte, so the two files should end up consistent. I will replace every qualified reference with plain Mns.

The main risk is name resolution. The short name only works if DatabaseContext.Model is imported in this file, so I need to check that a using directive is present and add one if it is not. I also need to make sure no other type called Mns is visible from WelraTia.Notas.Repository.MaxDB, such as a DTO or entity in a nearby namespace. If one were, the short name would become ambiguous or bind to the wrong class. The signatures probably have to keep matching whatever repository interface this class implements, so that interface should resolve Mns to the same type. No behaviour changes: the SQL text, the NotSupportedException in Add and Delete, and the blocking ExecuteAsync in Update all stay as they are. A successful build plus the existing FindByNfl and Update tests should be enough to confirm the change.